Comment counts are only filled in when a single info is opened through getInfoContext. Every other place that loads infos, such as lists and searches, reports zero comments. Every Info read from the database should carry its real comment count, wherever it is loaded from.

Right now ReadInfo builds an Info from the columns in InfoColumns, and CommentCount is not one of them. The only place that sets it is getInfoContext, which runs a separate count query on InfoComment for the one info it returns. Any other path that reads infos through ReadInfo leaves CommentCount at its default. I can add a correlated subquery, aliased as CommentCount, to InfoColumns. Then every select that uses the shared column list gets the count in the same round trip, and ReadInfo can read it like any other field. After that, the extra query in getInfoContext is redundant and should go, and its doc comment should stop calling this out as special.

The subquery refers to Info.ID, so every query that uses InfoColumns needs Info as its table name, not an alias. I still need to check that in the callers. count(*) never returns null, so I can convert it directly without Util.ToNotNull. A test should load a list of infos where some have comments and some have none, and check the counts match, including zero.